When PPE is issued to a worker, the "Issued N PPE item(s)." note never appears in that issuance's history. The same is true for the "PPE issue updated." note and for comments that users add by hand. The history endpoint for an issuance should list these entries so people can see what happened to an issue. The PPE test should also check this.

Today the BLL builds every history row through NewHistory(entityId, entityType, comments), and all three callers pass PPEEntityType.PPEIssue. Those callers are issuing, updating an issue and adding a comment. The history query, though, reads rows stored as PpeComment entries against the issuance's id. The rows are written, but the query never finds them, so GET PPEIssues/{id}/History leaves them out. Changing the query is the other fix the code suggests. Rows already stored under PPEIssue would probably need a look then, and other readers may depend on the current query shape. I'd rather make the writer match what the reader expects. Every history row here belongs to an issuance, so I drop the entityType parameter and always write PpeComment. A doc comment on NewHistory records why, so nobody puts the parameter back.

In the test, after the item is returned, I call the History endpoint for issueId and assert that the body contains "Issued 1 PPE item.". A single item checks the singular form of the message. I also update the test's summary comment to mention the history check.